When a saved job is opened offline, the water operating point (nominal pressure 100, temperature 70) loads into the model, but the Fluid Selection page under Configure Flow does not show it. The user sees the wrong values. That page should display the opened job's operating point.

The existing test opens a job offline. It checks that the water fluid's PressureRange.SystemNominal, TemperatureRange.SystemNominal, SystemReferencePressure and SystemReferenceTemperature come out as 100, 70, 100 and 70. It also checks that the app state is EAOfflineComplete and that the SaveSendScreen tab is active. So the data reaches the model. What still needs a look is how the fluidSelectionPageCtrl's current operating-condition block gets its editor values. My guess is that the block is filled once, or when a different event fires, and is not refreshed after an offline open. The editors then keep their old or default contents. I would rather have the page re-read from the opened job than push values into the editors from the open path. That keeps the UI tied to a single source, and the fix probably lives in the page control or the open flow.

To lock in the fix, the test reaches into the private fluidSelectionPageCtrl. It takes its OpCondCurrentBlock and reads the Text of the block's pressNomEdit TextEdit, expecting "100.000". Application.DoEvents() runs first so any queued UI updates finish before the read. Checking the formatted text, not a raw number, also pins down the three-decimal display the user actually sees.